The two loops that turn pipeline observations into Condition records use vague local names, rec1 and item1. The direct-format import loop and the other import loop use the same names, and they sit next to the outer rec and item. When reading the mapping code it is easy to mix up the inspection record with the condition being built, or the outer item with the observation. I want these locals renamed so they say what they hold, in line with the project's prefixed naming, and with no change at all to how conditions are built, numbered or filled in.

Right now each import loop walks the source rows and builds a new Condition per entry. In the direct-format overload the loop variable is item1, taken from item.DirectOpticalPipelineObservations, and the new record is rec1. In the second layout the new record is also rec1, and its fields come from the outer item's lettered properties A through N. Both loops increment nMaxConditionID, set ConditionID and InspectionID from rec, copy the clock, data, image, video and remark values, and add the record to rec.Conditions. The problem is only one of naming. rec1 next to rec, and item1 next to item, read like a first and second of the same kind, when in fact one is an inspection and the other is a condition.

I plan to rename rec1 to pCondition and item1 to pObservation. The p prefix matches the style the file already uses for locals such as sClock1, sData1, sRemarks, nMaxConditionID and rDefaultConnectionLength, where a leading letter marks the kind of thing. A type-prefixed name like pCondition says both that it is an object and what it represents. I considered bigger changes, such as pulling the shared field copying into a helper, since both loops set ConditionID, InspectionID, clocks and Ch1/Ch2 the same way. I am not doing that. The sources differ too much: one calls GetCode through ref strings, the other reads raw strings. A helper would also mix a behaviour change into what should be a safe, purely mechanical step.

The rename has to cover every use inside each loop body, including the ones that are easy to miss. Those are the ref-argument call to GetCode, the Method "C" check where a zero Distance becomes half of rDefaultConnectionLength, the guarded Str2Dbl assignments for sData3 and sData4, the override of Remarks by a non-empty sRemarks, and the Continuous block. In the Continuous block the code defaults to "01", gets an "S" prefix for type A and an "F" prefix for type B, and stays unset for any other type. In the second loop the outer item is not renamed, because it is the actual row. Only rec1 changes there.

The scopes need a check. Both renamed variables are declared inside their loop bodies, so they cannot collide with each other or with rec. I also need to confirm that no other local or field called pCondition or pObservation is already in scope in these methods. If one were, the compiler would report it, or a field would be shadowed without any warning. The comments in the loops do not mention the old names, so they can stay as they are.

Nothing else has to change. The loops build and add the objects themselves, so no public member, signature or serialized name depends on these identifiers. The "char code 处理部分" sections after the loops come after each loop ends and are outside these loop scopes. It is still worth a quick look to confirm they do not refer to rec1 by a similar name.

For tests, the aim is to lock in that behaviour is unchanged, not to test anything new. A fixture for the direct format should cover several observations and check that ConditionIDs go up from the previous maximum. It should check that a zero distance under Method "C" becomes half the default connection length, and that a GetCode remark replaces the observation's own Remarks. It should also check that Continuous comes out as S plus the code, F plus the code, or unset, with "01" used when the code is empty. A fixture for the second layout should check the mapping from the lettered fields and the parsing of I as the distance.